Converting a JSON field definition into an object item gives back an item, and nested child items, that are already disposed by the time the caller gets them. This breaks any use of the converted fields and their nested "Items". The converted items should stay alive and usable after conversion.

Today ToObjectItem builds DataField inside a using block. The method's result is that field, probably returned from inside the block, so Dispose runs on it as the method exits. The same happens for each nested child. Every entry in DataDetail["Items"] is converted recursively, wrapped in a new AdvObjectItem inside a using block, added to DataField.Items, and then disposed right away. The parent keeps a list of disposed children, and the caller gets a disposed root. Whatever AdvObjectItem releases in Dispose is gone before anyone reads the tree.

Disposal has to be left to whoever ends up owning the tree, so both using statements go. I keep the plain brace blocks after the declarations so the indentation and the body of this long method stay as they are. No other cleanup belongs here, because ownership passes to the caller and to DataField.Items. A test should convert a definition with nested Items and check that the returned field and its children can still be used: title, field name and the child count should all read correctly after the call returns.